Importing Btr files into a SQL Server table is not all-or-nothing. The target table is emptied first and only then refilled from the file's DataSet XML. If the refill fails partway, for example because the file holds a row that does not fit the table, the old rows are already gone and the table is left empty or half-filled. A failed import should leave the table exactly as it was before. The error should still reach the caller, so nobody mistakes a failed import for a successful one.

Right now `dm` reads the XML into a DataSet and runs `DELETE FROM` on the quoted table name through a plain command on `c_conn`. For each DataTable it then opens a `SqlBulkCopy` on the same connection, maps the columns by name and calls `WriteToServer`. Each step commits on its own. When `WriteToServer` throws, the DELETE has already taken effect, and that is the data loss.

The fix is to open a `SqlTransaction` on `c_conn` and run everything inside it. The DELETE command gets `Transaction` set. Every `SqlBulkCopy` is built with the constructor that takes the connection, `SqlBulkCopyOptions.Default` and that transaction. Commit happens only after the last table has been written. If anything throws first, disposing the transaction through `using` rolls it back, the DELETE included. I won't catch the exception. It should still propagate so the caller sees the failure. A retry or a DELETE that runs only on success would not guarantee this, because a bulk copy can fail after some rows are already in. A multi-table DataSet all goes into the same target table, so one transaction covering every table is correct.

Separately, `ImportBtrFiles` should return whether the server could be opened (`bOpened`). The command-line `import` path then exits with 1 and a message when it could not, and the existing test renamed to "...AndSaysSo" asserts false. The new test creates BTR_FARBE with the row 'alt' and writes a Btr file with a mismatched row. It expects an `InvalidOperationException` from the import and checks that 'alt' is still the only row. That test pins down the rollback.